Cheque book charge vouchers (the issue charge credit, the charge debit, and the postage charge credit) are stamped with the general accounts module code as their source module. The head-office cheque book stock transaction already tags these vouchers differently. Because of the mismatch, branch-posted cheque book charges can't be traced or filtered by source the way head-office ones can. The branch side should record the same source module as head office.

Right now, every place in this file that builds a P&L charges voucher for cheque books sets VoucherTakenFrom to gACModuleCode, the iGL global constant. That covers the issue charge credit with the "Cheque Book Isssue Charges" particulars, the TrnType 6 debit for pChgAmt, and the "Cheque Book Postage Charges" credit. As I understand it, bChequeBookStockTrnHO tags the same kind of voucher with ModuleTypesEnum.PostageCharges. So the same business event ends up with two different source modules depending on whether it is posted at the branch or at head office. Any report or reversal keyed on VoucherTakenFrom would then split or miss them.

The fix is to use ModuleTypesEnum.PostageCharges in all three spots. I'm using the enum member directly instead of introducing another global constant, because that matches how the head-office class does it and keeps the two aligned. I'll update the trailing comments so they point at bChequeBookStockTrnHO as the reference. The debit and both credits have to change together. If only one changed, a voucher's credit and debit legs would carry different source modules.

I still need to check whether anything reads VoucherTakenFrom and expects gACModuleCode for these charge vouchers, such as cancellation or voucher lookup code, since that would stop matching. A test should post an issue charge and a postage charge and check that both the credit and debit records carry PostageCharges, the same as a head-office posting.